The special-offer purchase request is built in two separate places: once for the money check (the request to retry afterwards) and once when actually sending. The two can drift apart. The request should be defined once so both paths always send the same thing.

Right now, when the offer costs in-game money, the code calls Singleton<User>.instance.CheckMoney. It passes a hand-built RequestFormat for buySpecialOffer with "name" mName and "receipt" null. SendBuy then rebuilds the same request a second time, through requests.Send with loose key/value arguments. Two copies of the same parameter list is fragile. Adding or renaming a field in one spot would quietly break the other. I'll add one small private method that takes the receipt and returns the RequestFormat, and use it in both places.

For sending, I'll switch SendBuy to SendSeveral(this, request) so it takes the same RequestFormat object instead of the variadic Send. I still need to check that SendSeveral with a single request behaves like Send: same handler dispatch through SetHandler, same sender. The receipt may be null, both for the money path and for SendBuy(null). A test should pin down that both paths produce identical name/receipt parameters.